The skin panel setup code builds each skin button with a redundant cast. The result of instantiating the button prefab is explicitly converted to GameObject even though it already comes back as that type. This happens in every category branch, for both the Gulpie and Dino skin lists. The cast adds noise, and IDE analyzers flag it. It also matches a wider cleanup of unnecessary casts and explicit type arguments around instantiation and float division elsewhere in the project. I want the panel to behave exactly as it does now, with the redundant casts gone.

In UISkinPanel, the loops over SkinList switch on the catergory string. For Gulpie skins the cases are "Basic", "Animal" and "Region". For Dino skins they are "Dino" and "Rare Dino". Each case instantiates skinButtonPrefab under the matching panel's transform and writes the result into a GameObject local using "as GameObject". It then sets localScale to 0.9 on every axis, calls InitButton on the UISkinButton component with the right SkinManager.SkinType, and increments a per-category counter. The field is assigned to a GameObject local and its result is used directly as one, so it is probably typed as GameObject. That would make the Instantiate call resolve to the generic overload, which already returns GameObject. The "as" cast therefore does nothing, and it could even hide a type mismatch by yielding null instead of failing to compile.

The fix is to drop "as GameObject" from all five Instantiate calls and leave everything else alone. I choose simple removal over the other form the project already uses, the explicit Instantiate<GameObject>(...) type argument. That argument is being stripped from similar spawn sites in the pointer and powerup code, because type inference handles it. Writing the plain call keeps this file in line with that cleanup. I don't change the parent argument, even though gulpieBasicPanel.gameObject.transform is wordier than needed. Touching it is outside this change, and it would alter nothing about behaviour.

Edge cases are few. If skinButtonPrefab were ever declared as a plain Object, removing the cast would turn the assignment into a compile error instead of a silent null. I'd rather catch that early, but I should confirm the field's declared type before building. The local variable names are reused across the two switch statements, and in the Dino branches they carry misleading names: skinButtonBasic and skinButtonAnimal. That is harmless and not part of this cleanup.

No other changes are required in this file. The sibling edits to the pointer, powerup and float-division code are independent, and they keep the same numeric results because the left operand is still cast to float. For testing, I should open the skin panel and check that every category still fills with buttons. Each button should be parented to the correct panel, scaled to 0.9, initialised with the right skin type, and counted in the right category counter.